Some test comments call pop-ups like UnicornMagicTurntableBonus_pre "issue 10's" pop-up. That tag means nothing to a reader of the test. It ties the prose to an outside tracker reference and should be dropped, so the comments describe behaviour only.

In the UnicornMagicTests wheel test, the comment before the wait for the prize pop-up says the wheel stops on the man's angle and hands over to the pop-up, "issue 10's UnicornMagicTurntableBonus_pre". The reference to issue 10 tells a reader nothing about what is being asserted. The class name alone already says which pop-up the test waits for. The WildRoseTests summary for AJackpotSpinOpensThePopUp carries the same kind of "an issue 10 pop-up" aside, so I'm tidying both in the same pass.

I'll keep the parenthetical with just the type name, since it helps link the prose to the FindObjectOfType checks that follow. I won't delete the whole comment. This is comment-only: the assertions on the 180f angle, the 10-unit wait and Man.activeSelf stay as they are. No test behaviour changes, so there's nothing new to pin down. It's probably worth searching the rest of the test sources for other "issue 10" mentions.